The job-selection tests no longer describe how the game behaves. When the character select screen loads, an ad overlay can sit on top of it, and the tests try to tap character panels without closing it first. The iron-ball cleaning task is also under-tested. Nothing checks that dragging across a dirt spot scrubs it without turning the ball. The tests also never let a press on the second spot register before the ball itself is pressed. The tests should follow the real flow and pin down the point that scrubbing dirt and rotating the ball are separate gestures.

Right now both visits to CharaSelect in the selection test go straight from "load CharaSelect" to asserting on the panels. If an ad is shown on entry, those taps land on the overlay rather than on the panel. So each load needs a "tap Ad/Close" before the assertions. The debug checks elsewhere already close the ad the same way, through "Ad/Close". I'm dismissing the ad inside the test flow instead of turning ads off in the harness. That keeps the real entry path covered and still lets me assert on which characters are open and on the clear markers.

In the iron-ball section, the test records the ball's y rotation and then drags the ball itself, expecting a turn of 16 degrees. Only afterwards does it press Dirt1 and wait 0.1 seconds to reach 50%. That order never checks what happens when the drag starts on a dirt spot. A player scrubbing dirt would do exactly that, and if the drag passes through to the ball it would spin while they clean. So I start with a drag of "drag 20 0" on Dirt1. After it, the y rotation must still equal the recorded value to three places and the cleanliness text must read "50%". Then the existing drag on the ball still has to give `turned - 16f`, which shows rotation works when the press starts on the ball.

For the second spot, the test currently presses Dirt2 and then the ball with no wait between them, so the Dirt2 press may not register before the ball press takes over. I add "wait 0.1" after pressing Dirt2, then press the ball, and the text must stay at "50%". Pressing the ball should not complete the cleaning. The final step is unchanged: press Dirt2, release, wait 6, and the text must reach "100%".